When one of the callback-based interop wrappers hits a handle collision, it frees the GCHandle, writes "Colliding callback handle." to stderr, and returns the bare integer 4 without calling native code. Nothing at the return site says what 4 means. A reader has to guess, and a caller comparing results against the library's error codes has no visible link between the two. The collision return should be written as the named library error code it stands for, the one that tells the caller to back off and retry. The value callers see today must stay the same.

Every wrapper in this partial Native class follows the same pattern. It allocates a GCHandle for the caller's callback and tries to register it under a key. If registration fails, it logs "Colliding callback handle." to stderr, frees the handle, and returns 4 before the native call. Otherwise it builds a _LoreEventCallbackConfig whose callback is the shared internal dispatcher and calls into native code. The inline comments say it directly, for example "A collision is reported as exit code 4, and the native call is skipped." So 4 is a deliberate, documented result. It is just spelled as a literal in thirteen places in this file, and the same literal appears in the sibling partial files of the class.

The problem is readability and coupling. The wrappers return the native layer's int result on success, so this early-exit 4 shares a value space with the library's error codes. In the enum under LoreVcs.Types.Enums, that value is LoreErrorCode.SLOW_DOWN, which fits a transient condition where the caller should back off and retry. Writing (int)LoreErrorCode.SLOW_DOWN ties the collision path to the enum instead of a magic number. Someone grepping for SLOW_DOWN then finds these sites, and a renumbering in the enum carries through. I'll confirm in the enum that SLOW_DOWN really is 4, because if it isn't, this would silently change what callers receive.

I'm keeping the int return type and casting at the return site. Changing the signatures to return LoreErrorCode would be cleaner in isolation. But these wrappers pass through arbitrary native results, and every caller that compares against ints would need edits, which is far more churn than the problem justifies. I also considered pulling the collision branch into one shared helper. The code suggests it, since the branch is identical each time. But the wrappers use different local names (callbackHandle, handle, funcHandle) across files, and consolidating them is a separate refactor. Here I only replace the literal.

The file needs a using for LoreVcs.Types.Enums, placed next to the existing LoreVcs.Types usings. After that, each `return 4;` in a collision branch becomes the cast enum value. I have to make sure I touch only the collision returns. Any other literal 4 that happens to mean something else must stay as it is. The other partial files of Native get the same treatment, and any remaining ones still need a look so that no `return 4;` on a collision path is missed. The comments that say "exit code 4" stay accurate as long as the enum value is 4.

Behaviour should not change at all. The handle is still freed before returning, the message still goes to stderr, and the native call is still skipped. The only difference is how the return value is spelled in source. The edge case worth keeping in mind is a future enum renumbering: callers that hard-code 4 would break while these sites would follow the enum. That is the intended direction, but those callers should probably be updated too.

For tests, the useful assertion is that forcing a key collision on a wrapper returns exactly (int)LoreErrorCode.SLOW_DOWN and does not reach native code. A companion assertion that SLOW_DOWN equals 4 would pin the existing caller-visible contract, so an accidental enum edit fails loudly. Checking that the GCHandle is freed on that path is worthwhile too, if the test harness can observe it.